Rows whose name is marked DEL are skipped when a table is imported, but their names still go to the subclass's ordering step along with the live rows. The deleted rows should be left out there too, so ordering reflects only the rows actually imported.

Right now the import loop adds each row's first cell to data_Name_All_List before it checks for "DEL". So a deleted row never reaches Add_Data, yet its name still lands in the list passed to Sort_Data. The comment beside that code says this is on purpose: DEL rows keep their place in the ordering. But the subclass then gets names that have no matching entry. It should see only the names it actually imported, in file order.

The smallest fix is to move the DEL check ahead of the add to data_Name_All_List, so both the ordering list and the per-script names skip the row. The two comments that claim DEL rows are kept need rewriting to match. The skill importer reads its own rows and should drop DEL rows in the same way, so that needs checking too. A test should import a CSV with a DEL row among live ones and assert that the resulting data_List holds only the live names, in file order.